The full version bought through the start menu should stay tied to the device it was bought on. Today the device identity behind that tie is a value the game generates and keeps in its own saved preferences, not the device's own identifier. Purchases should follow the real device.

At present world.id_string() reads "dev_uid" from PlayerPrefs. If the value is empty, it creates a new GUID, saves it and returns it. So "this device" really means "this install's saved preferences". Because the purchase record is matched against that stored value, the identity lives in the same store as the record it is meant to anchor. I want id_string() to return SystemInfo.deviceUniqueIdentifier directly. I would rather do that than keep the stored GUID with extra checks, because it drops the generate-and-save path entirely and gives one source of identity.

The tests have to change with it. MenuTests.BoughtHere should stop writing "dev_uid" and hash the real device identifier for "full_purchase_devId". In the start test, the full-version case should use SystemInfo.deviceUniqueIdentifier. The free case should use a made-up id, written to "dev_uid" and hashed into the purchase record, and it should pin down that the game stays free. I still need to check whether other code reads "dev_uid" directly.